When the presenter subscribes its associated datapoints, it skips any the module already receives. Those skipped datapoints stay in the tracked set, so unsubscribing later also drops subscriptions that belong to someone else. Only datapoints this presenter subscribed should be unsubscribed.

Right now the loop over subscribedDps skips any datapoint already in this.module.SubscribedDatapoints. That avoids a double subscription. The rest get their Description and Unit attributes updated and are collected into dpList, which goes to this.module.SubscribeDatapoints. The existing comment says it plainly: the skipped ones remain in subscribedDps and are unsubscribed later. So the unsubscribe handler probably tears down datapoints that another subscriber still relies on.

The simplest fix is to replace subscribedDps with dpList once the subscribe call finishes. The field then holds only what this presenter added. I will also update the comment so it describes the new behaviour. Another option is to filter at unsubscribe time, but by then there is no way to tell which datapoints we added ourselves. Edge case: if every datapoint is already subscribed, dpList ends up empty and unsubscribe should do nothing. I still need to check whether the unsubscribe handler clears or reuses subscribedDps. A test should subscribe with one datapoint the module already holds, then unsubscribe, and assert that this datapoint stays subscribed.